In the routine that writes edited configuration values back through myConfigService, each value type gets its own switch case. Each case reads the stored setting, reads what the user entered, and saves only when the two differ. The local variables in these cases have names like s1/s2, i1/i2, d1/d2, b1/b2, dt1/dt2, s3/s4 and vt1. A reader has to work out which one is the stored value and which is the entered one. Rename them so the intent is obvious, without changing any behaviour.

Today the switch on item.ValueType handles String, Integer, Float, Boolean, Time, the three file/path kinds, and ValidValues. Each case follows the same pattern. It fetches the current setting from myConfigService with the matching getter (GetSettingString, GetSettingInt, GetSettingDouble, GetSettingBool, GetSettingDate). It fetches the user's value through the matching GetUDS…Value helper keyed by item.Code. If the two differ, it calls the setter with the second value. The logic is fine, but the names are positional (s1 and s2, i1 and i2, and so on). The only way to tell which is which is to look at the right-hand side. That makes a swap, such as writing back the stored value instead of the entered one, easy to miss in review.

The fix is purely naming. I'll use a stored/entered prefix followed by the type: storedString and enteredString, storedInt and enteredInt, storedDouble and enteredDouble, storedBool and enteredBool, storedTime and enteredTime. The shared FileName/FileNameMustExists/Path case gets storedPath and enteredPath. In ValidValues the single stored variable becomes storedValue, and the comparison stays against vVal.Value. I considered pulling the repeated compare-and-set into a generic helper, which the repetition invites. That would touch the config service call surface, and the Float case does a Convert.ToDouble on the decimal it reads. A rename keeps the change reviewable and carries no risk of altering which overload gets called.

Scoping needs a look. All of these cases share one switch block in C#, so local names must be unique across the whole switch. That is why the originals were numbered (s3/s4 next to s1/s2). The new names must not collide either. So the path case can't reuse storedString/enteredString, and it gets its own path-specific pair. I'll also check that no other local in the enclosing method already uses these names.

The type annotations, the getter and setter calls, the comparison operators and the break statements all stay exactly as they are. The Float case still compares doubles with !=, and the Time case still compares DateTime values with !=. I'm not changing those semantics here, even though exact double equality is debatable. The comment in ValidValues about comparing against the value text still applies and stays put. I only substitute the renamed variable in the condition.

Nothing outside this method should reference these locals, so no other files need to change. A build is the main check that every use was renamed consistently, in particular that each setter still receives the entered variable and not the stored one.

For tests, the existing behaviour is what should be pinned down. For each value type, a change in the entered value should cause exactly one setter call carrying the entered value. An unchanged value should cause no setter call. For ValidValues, the setter should receive vVal.Value only when it differs from the stored string, and nothing should happen when vVal is null. If such tests exist already, they should pass unchanged.